The wiki link renderer, which turns [[...]] keywords into links, is hard to follow. Its local variables are named temp, temp2 and temp3, so it is unclear which one holds the visible label and which holds the target page name. The "label>page" form makes the confusion worse. I want this code made readable, with names that say what each value means, and with the generated links and edit markers exactly as they are today.

Today the method strips the brackets from the match and puts the result in temp. It then unescapes special characters into temp3 and copies temp3 into temp2. If the text's first ">" is after position 0, temp2 becomes the part after the first ">" and temp3 the part before it. From then on temp3 is only ever HTML-encoded as visible text, so it is the label. temp2 is compared against each WebPostInfo.FileName in wikiPosts and URL-encoded into the wiki.p2p or edit.p2p query, so it is the page name. temp is only a stepping stone.

I'll fold the first three lines into one, so label takes the unescaped, unbracketed text. pageName starts equal to label and is then overwritten on a split. The order matters: pageName has to be taken from the substring after ">" before label is cut down to the part before ">". Otherwise pageName would be computed from the already shortened label. The IndexOf(">") > 0 condition stays as it is, so a leading ">" still does not split, and only the first ">" counts. Encoding choices, the existence loop and the output strings stay the same, so this is a rename with no change in behavior. A test should check "wiki>Page" in both branches, a plain name, and a text that starts with ">", and confirm that the output is unchanged.